Several user-management and authorization paths in the craft-system controller behave wrongly. A user with exactly one active role or group is refused selection. Adding an application's selection info wipes the entries already stored for other applications. A group selection check counts the wrong collection. Resetting a password by security answer stores the new password in the user record even when the reset fails. Duplicating a user checks the source's email instead of the new user's. Any error during the unique-email check is reported as a duplicate email. These paths should behave correctly and report errors accurately.

The role and group selection checks reject valid cases. After collecting `targetUserActiveRoles`, the code returns `_roleSelectionInvalid` when the count is `<= 1`. The group path does the same with `targetUserActiveAssignedGroups`. So a user who has exactly one active role or group can never complete selection. The real invalid case is having none, so I am changing both checks to `== 0`. The sibling authorization logic elsewhere in the project uses the same `1 >=` pattern on `targetGrantedRolesFinal` and `targetContextualGroupsFinal`, so it needs the same correction to keep the behaviour consistent.

In the same group branch, one guard compares `1 < targetContextualGroups.Count`, but the surrounding logic is about the user's active assigned groups. It probably belongs to a mode where more than one group means the selection is invalid, though that needs a look. Counting contextual groups there rejects or accepts based on the wrong set, so the guard should count `targetUserActiveAssignedGroups`.

When `secureInfo.AuthorizationSelectionInformation` lacks an entry for `targetApplication.Id`, the code currently replaces the whole dictionary with a new one before adding the entry. That silently drops selection state for every other application. The `ContainsKey` call just before it already shows the dictionary exists, so the reassignment serves no purpose. I am removing it in both places and keeping the `Add`.

For password change by answer, the current order calls `SavePasswordInUser` first (for `VGNamePasswordCredential`) and only then calls `ChangePasswordByAnswer` on the module. If the answer is wrong or the module refuses, the user record already holds the new password while the module does not, and the two stores disagree. I am moving the module call first and saving only when the returned `VGPasswordModificationStatus` has the `Success` flag set, tested with a bitwise and because the status is used as flags. If the module throws, nothing is saved. The returned status still goes into `ParamsReturn` as before. Another controller has the same answer-based flow and gets the same reordering.

When duplicating a principal under a module implementing `VGIIdentityModuleUserEmail` with `RequiresUniqueEmail`, the code requires the email claim on `principalToDuplicate`, but the uniqueness check concerns the new principal. A source without an email blocks a valid duplicate, and a new principal without one slips through. The claim check should be on `newPrincipal`. The companion implementation has a comment stating the old behaviour, and that comment needs to be rewritten as well.

Around the unique-email check, `catch (Exception ex)` turns every failure, such as connection or transaction errors, into `DuplicateEmail`, which misleads callers. The check signals a real duplicate with `InvalidOperationException`, so I am narrowing the catch to that type and letting other exceptions propagate. The same narrowing applies in the other create paths. Tests should cover these points: exactly one role or group is accepted and zero is rejected. Existing dictionary entries for other applications survive. A wrong answer leaves the stored password unchanged. Duplicating works when only the new principal carries an email. A non-`InvalidOperationException` from the email check is rethrown instead of being mapped to `DuplicateEmail`.